Execute entries that point at a program we build ourselves, such as a copy of the launcher's own .exe, are not covered by any test. The build writes such files without the execute bit, so nothing guards that they still start. A test should pin down that clicking such an entry really starts that program.

The existing test, Execute_StartsTheProgramByRelativePath, points an Execute entry at tools/run.sh. That script writes a file named "ran", and the test waits for it. A built .NET program cannot leave a marker like that. Its file, as the build writes it, also lacks the execute bit, so it is a different case from the script. I copy the assembly of FormMain into tools/CalreRa.exe. I also give the copy an empty CalreRa.Entries.txt beside it, so it probably starts with nothing to show and just sits there. I do not assume whether the launcher handles this today. The test should tell me.

To detect the start, I read each process's /proc/<id>/cmdline and look for the program's full path. That makes the test Linux-only. It also probably relies on the launcher passing a resolved path rather than the bare relative one, which I still need to check. A process can exit between listing and reading, so the helper turns an IOException into an empty string. I poll up to 100 times with a 100 ms sleep, assert a match was found, and kill it so no stray launcher survives the run.